Several places in the mod spell out types by their full namespace path even where a shorter name would resolve. In this settings class that means writing FourHire.Core.L everywhere, and other files do the same with System.InvalidOperationException, Il2CppScheduleOne.GameInput and aliased Harmony types. That makes the code noisy and inconsistent. Calls should use plain, readable names, and behaviour should stay exactly the same.

Right now the settings class reaches the localization helper as FourHire.Core.L four times. It calls L.Use(Language.Value) during setup after Category.LoadFromFile(false) and again in ApplyLanguage, where a true result triggers PhoneView.Instance?.LanguageChanged(). It calls L.T for the error text thrown by Payment and HiringPayment when PaymentPolicy.TrySource rejects the configured source. Neighbouring code in FourHire.Core already writes plain L.T, so the full path here is only noise. I want the short name L at each call site. The file probably needs a using for FourHire.Core unless one already exists, so I still need to check that. The same tidy-up applies elsewhere: drop the System. prefix where System is already imported, use GameInput without Il2CppScheduleOne., and replace the three Harmony aliases with a single using HarmonyLib.

The one risk is ambiguity. If any other imported namespace also exposes a type named L, or if HarmonyLib clashes with a local name, the short form either fails to compile or binds to the wrong type. I need to look for that before settling on it. No logic changes, so a clean build plus the existing localization and payment tests should be enough. Those tests should still show the localized error message for an invalid source and still fire LanguageChanged when the language actually changes.